The player misbehaves at the edges. With the cursor in the screen corner, mouse look divides by zero and spins the view without limit. Standing where two fog borders overlap thickens the fog twice, and leaving it does not restore the density. The cursor should turn as if one pixel in, and overlapping borders should add fog once and then clear it.

In mouselook2 the yaw step divides by mouse.x and the pitch step divides by mouse.y. A cursor at 0 therefore gives an infinite step. I could skip rotating at the edge, but that would make the far edge stop dead. Taking the divisor as at least 1 keeps the largest step the formula already allows. The corner test moves the cursor to (0, 0) and checks two things. Yaw must match the one-pixel step, and pitch must grow by a further 0.5 × 269, which is sensitivityY times the half-height less dY, over 1.

In player, each border entry saves pre and adds 0.7. A second overlapping border saves the already thickened density and adds 0.7 again. The first exit then restores that thickened value and clears inBorder. A counter of borders fixes this. Only the first entry saves and adds, and only the exit that brings the count to zero restores. The test starts at (840, 1, 840), probably a corner where two borders meet, and walks for 240 frames. It expects 0.75, the base 0.05 plus 0.7 once. It then walks back out and expects 0.05.

The hit coroutine has the same kind of overlap. A second hit during the flash captures red as the earlier color, and life == 0 misses a drop below zero. I count active flashes, keep the color from before the first one, and end the game on life <= 0. ShadowTests covers this with two shadows taking the last life.